The SQLite connection string can currently be overwritten from anywhere, so code may end up pointing at a database other than the logged-in customer's data file. It should always be derived from the current customer's file, never be replaceable, and follow customer changes automatically.

Right now SQLITE_CONNTECTION_STRING is backed by a private static sqliteConnectionString field. The getter returns that field when it is non-null and otherwise builds "Data Source={0};Version=3;" from SQLITE_FILE. The public setter lets any caller pin the value. Once something assigns it, the string no longer tracks Customer.ID. After that, a different login would keep using the old database path, and the doc comment even advertises that override. I want the property to be purely derived. So I am dropping the backing field and the setter, having the getter always format from SQLITE_FILE, and updating the summary to match.

I could keep the setter and reset the field on login, but that leaves a way to get back into the same state, so removing it is cleaner. The cost is that any caller that assigns the property will stop compiling. I still need to search the project for such assignments and point them at the customer-based file or at MakeConnectionString instead. A test should check that the property follows SQLITE_FILE when Customer.ID changes.